The function wrapper classes in Addon.Common name their Invoke parameters arg10, arg20, arg30 and _arg1. These numbered names carry no meaning and differ from class to class for what is the same job: taking one string, or one unit value, and passing it on. This makes the curried forwarding code harder to read and review than it needs to be. The parameters should have plain, consistent names across these wrappers, such as a single shared name for the forwarded string and a clear name for the unused unit argument. Behaviour must not change.

Every wrapper here overrides FSharpFunc's Invoke. The string-to-string ones, such as StringFuncWrapper2, StringFuncForwarder3, StringFuncTransform and StringFuncMapper, call InnerFunction.Invoke with their argument and return the result unchanged. The curried ones apply InnerFunction to the first argument and wrap the partial result in the next forwarder. CurriedStringPipeline goes one level deeper, wrapping a FSharpFunc<string, FSharpFunc<string, string>>. The step that takes Unit builds its result with the either builder from Utilities. None of this logic is in question. The only issue is that the parameters are named arg10, arg20, arg30 and _arg1.

Those numbers appear to encode a position in a curried chain. The first argument gets arg10, the next gets arg20, the third arg30. That position is already clear from the return type and from which wrapper the class builds. So the suffix adds nothing, and it makes classes that do the same thing look different. _arg1 is worse: the leading underscore and the digit hint that it matters, but the Unit value is never read.

I will name every forwarded string parameter arg, and the Unit parameter unitVar. I could give each one a name based on its position, such as first, second and third. But each Invoke only ever sees one argument, and the matching classes in the neighbouring files should read the same way. One uniform name is simpler and removes the temptation to make the names match a chain shape that can change. Where a parameter does have a real meaning, a real name fits better. In another file the logger adapters take an id, a version and a message and pass them to logger.Error, Warn, Info and Debug in that order. Those will become id, version and message. The Uri step in the download code will take uri, and it passes that same value to downloader.DownloadByteArray. The Unit step there becomes unitVar too, so the naming lines up across the files.

This has to be a pure rename. Each body must pass the renamed parameter exactly where the old one went. That means the argument to InnerFunction.Invoke or Inner.Invoke, the argument to downloader.DownloadByteArray, and the three logger arguments in the same order. C# lets an override use different parameter names from the base declaration, so the FSharpFunc contract is unaffected. One risk still needs a look. Any caller that passes these arguments by name, for example Invoke(arg20: ...), would stop compiling or would bind differently. These wrappers are probably only ever invoked positionally through FSharpFunc, but I will search the project for named-argument calls before finishing.

The same pattern repeats in several more files in Addon.Common. I will apply the same names there so that nothing is left with the numbered style. XML doc comments that describe these methods talk about the first and second argument, not the parameter names, so they should not need edits. Any param tags that still mention the old names would need updating, and I will check for them.

Tests should fix the behaviour in place rather than the names. For a curried wrapper, invoking it with two strings should give the same result as invoking the inner function directly. A single-step forwarder should return what its inner function returns for the same input. The logger adapters should pass id, version and message through in the order received and return null. The Unit-driven either steps should produce the same choice values as before.